The private field in SLGUI that holds the detailed character status screen is misspelled as "charaterState". Please correct the spelling to match the type it holds, so the name reads properly and is easy to search for. Everything that refers to the field should keep working after the rename.

SLGUI keeps a non-serialized `CharacterState` field spelled `charaterState`. It is created in both constructors and loaded in both content-loading paths. Its `isDisplay` flag is toggled in the map-state logic, it is updated each frame after `UpdateMapState()`, and it is drawn with the other menus. I'm renaming it to `characterState` so it matches its type. Every use sits inside the class, so I have to catch each one. Leaving any behind would fail to compile, which makes a missed use hard to overlook.

The catch is the game tests. They read private fields by string through `g.F<SLGUI>("charaterState")`. The compiler does not check those names, and a stale string would probably only fail at runtime. So I'll update both lookups in the walpurgis movement test to `"characterState"`, and search the test project for any other uses of the old string. The field is `[NonSerialized]`, so saved data shouldn't depend on its name, though that is worth a quick check. The existing test already checks what matters: the status display is shown at the start and hidden after the cursor moves.